The Spinner misbehaves in three ways. Dragging a negative value barely moves it, because the step is sized as if the value were near zero. A right-click reset to the default can leave the old number on screen. Typed relative expressions such as "+=2" fail or go wrong when the spinner shows units like percent. All three should behave as they already do for positive, unitless values.

When a drag starts, the step scale is multiplied by Math.Abs(Math.Max(valueMouseDownFloat, 0.1f)). Math.Max runs before the absolute value, so any negative start value collapses to 0.1. A value of -5 then steps fifty times slower than +5. Swapping the order to Math.Max(Math.Abs(...), 0.1f) sizes the step by magnitude and keeps the 0.1 floor for values near zero. In the mouse-down branch that reports ChangeState.Once, probably the right-click reset, the value changes but the node is never marked for redraw. Setting args.Invalidate = true there fixes that, the same way the other branches presumably do.

For typed text, ParseValueFromExpression receives ValueString as the current value. With units that string is formatted, for example "50.0%", so relative expressions probably cannot use it. Passing Value gives the parser the raw number instead. A test should pin down four things: dragging -5 up moves it by roughly 0.1, a right-click returns the default, "+=2" on 50% gives 52 displayed as "52.0%", and an invalid expression like "value*" leaves the value alone and closes the editor.